The combat HUD no longer builds because it switches on arena state names that the generated `ArenaState.State` enum does not define. The protocol also has no waiting-for-players state, so the pre-battle screen cannot be reached. The HUD should react to the real protocol states: pre-battle, fighting, result shown, and match over.

`CombatHUD` switches on `msg.state` with cases `ARENA_STATE_WAITING_FOR_PLAYERS`, `ARENA_STATE_IN_PROGRESS`, `ARENA_STATE_SHOWING_RESULT` and `ARENA_STATE_ENDED`. The proto enum uses upper-case members such as `STARTED`, `ALMOST_OVER`, `OVER` and `TIMEOUT`. The same naming mismatch appears elsewhere, with `MapType.Type.Arena` versus `ARENA` and `State.Fighting` versus `STARTED` in `RayAiming`. So I map the cases by meaning: in progress becomes `STARTED`, showing result becomes `ALMOST_OVER` (the last state in which the match clock still runs), and ended becomes `OVER`. The case bodies stay as they are.

The proto has no waiting state at all. I add `WAITING_FOR_PLAYERS` as wire value 5 and extend every writer and reader switch for it. Unmapped values throw, so leaving out any one path would break serialization. I could route the `ALMOST_OVER` case through a client-side alias in `ArenaController`. But matching the enum directly keeps the switch consistent with the other cases. `TIMEOUT` has no case in the lines I am changing, and I still need to check whether it matters for the HUD. A test should round-trip state 5 and check that each state toggles controls, fleet commands and the pre-battle and ended panels as before.